Many service methods in the partial `Service` class start with a ticket guard. The guard reads the "Ticket" query-string value, passes it to `CheckTicket`, and stores the result in a local (`ticket`, `TicketPlain`, `theTicket`, `zTicket`, `ticketId`) that nothing ever reads. These dead locals clutter the code, draw unused-variable warnings from analysis tools, and suggest that the returned value matters when it does not. I want them gone everywhere. The ticket check must run exactly as it does today, and the "Invalid Ticket" behaviour for a missing or empty ticket must not change.

Each affected method in this file has the same guard. It first checks that `System.Web.HttpContext.Current.Request.QueryString["Ticket"]` is non-null and that its `ToString()` is not the empty string. If both hold, it calls `CheckTicket` with that string and assigns the return value to a local named `ticket`. Otherwise it throws `new Exception("Invalid Ticket")`. Nothing after the assignment reads `ticket`, so the call is made only for what `CheckTicket` does internally. That is probably rejecting a bad ticket by throwing, but I leave its internals alone. The same guard appears in the other `Service` partial files, where it uses `HttpContext.Current` directly in some of them and binds the result to `TicketPlain`, `theTicket`, `zTicket` or `ticketId`.

The problem is simple. A local that is assigned and never read adds noise and trips analyzer warnings about useless assignments. Worse, it tells a reader that the plain-text or decoded ticket gets used further down, which sends people looking for a consumer that doesn't exist. The varied names across files make it look as if each method does something different with the value, when none of them do anything.

I am keeping the call and dropping only the binding, so each guard becomes a bare `CheckTicket(...)` expression statement. I considered the C# discard form, `_ = CheckTicket(...)`. It would state outright that the return is ignored on purpose, but a plain call reads more naturally and matches what the code actually relies on, which is the side effect. I also considered changing `CheckTicket` to return `void`. That is out of scope: other callers may use the returned string, and changing its signature would turn a purely local cleanup into an API change. The null/empty condition, the `else` branch and the exception text stay exactly as they are.

The edge case I most need to watch is a method that does use the local further down. Before editing each occurrence I confirm that the variable name appears nowhere else in that method. Otherwise the edit would not compile, or I would have to keep that one assignment. The `else` branches differ by file: some throw directly and some open a brace block. Since I am not touching those, their behaviour is preserved. Evaluation order is also unchanged, because the query-string lookup and `ToString()` happen in the same place as before.

This is not limited to one file. Every `Service` partial that repeats the guard needs the same treatment, including files beyond the ones I'm currently looking at. I'll search the project for assignments of `CheckTicket(...)` to a local and check each hit for later reads. The repeated guard itself is a candidate for extraction into a helper, but that is a larger refactor and I am deliberately not doing it here.

Tests should lock in that behaviour is identical. A request with no "Ticket" parameter, or with an empty one, must still throw with the message "Invalid Ticket". A request whose ticket `CheckTicket` rejects must still fail the same way it does today. A request with a ticket it accepts must still reach the method body and return the same result. A clean build with no new warnings in these files confirms the cleanup compiled everywhere.